In the loop that builds Familiar entries from the config section, the key variables are named key1, key2 and key3. That hides which setting each one reads. They should have descriptive names so the mapping is clear at a glance. Behaviour should not change.

For each index from 1 to count, the loop builds three key strings: "Item", "Label" and "Name" with the index appended. It then reads them through helper.GetValue to fill BindField, LabelCode, IdCode and Label on a new Familiar, adds the model to the list and registers it with FamiliarManager. Because the keys are called key1, key2 and key3, a reader has to look back at their definitions to see that, say, IdCode comes from the "Name" key. Naming them itemKey, labelKey and nameKey after their prefixes makes each assignment readable on its own line.

This is a rename of locals only. The same strings feed the same properties, so nothing outside the loop has to change. Label still reads the same key as BindField. Whether that is intended needs a separate look, and I am keeping it exactly as it is here. A quick check that a loaded section still produces the same field values is enough.